Two import problems need fixing. A scan event is created for a consignment when its article is missing or empty, and never when an article is present. An empty article even produces one under the Reserved25 scan type. Scan events should be created only when an article is present and the scan type is not Reserved25. Import rule 46374 also needs the same agent-code filtering that rules 42, 43 and the others already get.

The scan-event guard currently reads as (scanTypeOverride != Reserved25 && dto.Article == null) || dto.Article == string.Empty. Because of the grouping, an empty article creates a scan event regardless of the Reserved25 override. A null article creates one whenever the type isn't Reserved25. A real article never does. The block builds a list of ScansImportDto for the consignment, so it should probably fire only when there is an article to scan. I'll rewrite the guard as a single conjunction: not Reserved25, Article not null, Article not empty. I'm using explicit comparisons rather than restructuring the block. A whitespace-only article still counts as present, which is unchanged and worth keeping in mind. A test should cover a non-Reserved25 type with an article (scan created), Reserved25 with an article (none), and null or empty articles under any type (none).

Rule 46374 needs the same agent-code handling as the existing rules. For those rules the code trims and uppercases AutoAssignAgentEmployee, keeps an empty code, and skips a consignment whose agent code isn't in the rule's list. I'll append the id to the existing condition to match how the other rules are listed. A test for rule 46374 should check that an unlisted agent code is skipped and an empty one is kept.